Tapping the meter report button or the import button on the main page more than once in quick succession can start a second report display, RiDoews run or import while the first is still running. The busy flags meant to stop this are cleared almost at once. A repeat tap should be ignored until the running operation has actually finished, so overlapping work and duplicate screens cannot happen.

The report handler sets IsPressingMeterRIFromMainPage and then hands the work to MainThread.BeginInvokeOnMainThread. That call only queues the lambda and returns straight away, so the flag is cleared on the very next line. This happens before DisplayReportFromMainPage or RiDoews has run, let alone finished. The guard therefore only blocks a re-entrant tap inside the same synchronous call. A fast second tap finds the flag false and queues a second operation. The import handler follows the same pattern with IsPressingImportFromMainPage and Import.

The code already suggests the fix. I keep the flag-guard structure and the hop to the main thread, but switch to MainThread.InvokeOnMainThreadAsync and await it. The flag then stays set until the inner async work completes. I don't want to drop the main-thread dispatch, because the report and import work probably touches UI. For the await to compile, the enclosing handlers must be async. I still need to check their signatures and make them async if they aren't. For the import handler, I also need to confirm that the flag reset comes after the awaited call, as it does in the report handler. The comments that describe the current race have to be rewritten to match the new behaviour. A test should confirm that a second invocation during a long-running report, RiDoews or Import is ignored. It should also confirm that the flag is cleared again once that work completes, so a later tap works.